When a new detection element is matched to an existing target life, its moveless time is never checked. A target that has stopped moving is therefore not recognised while its life is being extended. I want that check to run every time an element joins a known life, measured against the life as it stood before the element was added. Separately, the log calls in this collector use mixed-case level names that no longer line up with the uppercase names used elsewhere, such as ERROR. They need to match so the project builds and the log levels stay consistent.

In the path that matches incoming elements to tracked targets, an element whose MetaID already has a life is added under a lock on that life with actualLife.AddLifeStep(iElement). It is then taken out of tobeDeleteTargets so the target is not dropped. Nothing in that branch looks at whether the target has been standing still. Moveless detection only makes sense as lives grow, so I think this is the spot where it is missing. The fix is to call CheckMovelessTime(iElement) in that branch. I still need to confirm that this method takes the incoming element and compares it with the life it belongs to.

The order of the calls matters. The comparison has to be between the new element and the life's history without that element. If I check after AddLifeStep, the last step of the life is the element itself, and the moveless measurement ends up comparing the element with itself or against a shifted baseline. So the call goes right before AddLifeStep, and I'll leave a short comment saying the order is deliberate so nobody swaps it later. I'll also keep the call inside the same lock (actualLife). Other threads, such as the storage and flush paths that walk m_ActiveTargets, may touch the same life, and the check should see a stable LifeCycle that cannot change between reading it and appending to it.

I considered putting the check inside AddLifeStep or in the branch that creates a new life. A brand-new life has no earlier steps, so there is nothing to be moveless against, and that branch should stay as it is. Putting the check inside AddLifeStep would tie it to every caller of that method, including ones that may not want it, so an explicit call in this branch is narrower. One edge case needs a look: lives with a single step, and elements whose timestamp equals or comes before the last step. CheckMovelessTime should handle those without producing a negative or zero duration that counts as moveless.

The other change in this file is mechanical. The logger's LogLevel names are being unified to uppercase across the project. Other files are already moving from WARNING, Warning, Debug and DEBUG_TEST to WARN and DEBUG, and from Error to ERROR. Here every LogLevel.Error becomes LogLevel.ERROR. That covers the old-metalife removal failure, the unknown descriptor message, the missing descriptor parent, the flush notice in InstantFlushOldTargets, and the add/remove detector failures. The message text stays the same. The using for DaltaDor.Exceptions looks unused here, so I'll drop it, and the build will show whether anything in the file still depended on it. I'm not changing the AddDetector/RemoveDetector behaviour where a duplicate add or a repeated remove still sets returnValue to true. Only the log level names in those branches move.

The flush message in InstantFlushOldTargets is logged at ERROR even though it is informational. That is odd, but changing its severity is a separate decision. For now it keeps the same level under the new name.

A test should feed a life a few elements with the same position and increasing timestamps, then show that the moveless condition triggers once the threshold passes. It should also check, through the state CheckMovelessTime updates, that the measurement used the life before the final element was added, for example by showing that the step count it saw is one less than after the call. A second case should confirm that a moving target never triggers it. Compiling the project is enough to confirm the log-level rename, but I'll search for leftover mixed-case LogLevel names in files I haven't touched.